There is no automated check that procured upgrades actually unlock their build buttons. When the player buys the Baggage Handling Service (the conveyor belt system) and the Shop Upgrade in the Procurement panel, the money should be charged at once. The shop order should show as in progress. Once the deliveries arrive, the matching build buttons should appear. A regression here would quietly block players from building conveyors or upgraded shops. The wanted outcome is a test that drives this flow through the real UI and game clock, from order to delivery, and confirms that nothing throws along the way.

The test class already drives the game through its UI. It has helpers such as HireExecutives, Click, Text and RunUntil, and it collects exceptions in a list. Procurement products only show up in the Economy panel's ProcurementPanel product list after the right executives are hired. I expect the Procurement Director, COO and Strategy Director to be the ones that make both products procureable. That is probably right, but I still need to check it against how the unlocks are defined. So the test hires them, opens Economy and then Procurement, and waits up to 300 steps until both titles are in the list. Before any order, the UpgradeButtonController's conveyorBeltSystemButtonTransform and its first shopButtonTransforms entry have to be inactive. Otherwise the final check would prove nothing.

Ordering should take 250000 for the conveyor system and 50000 for the shop upgrade from Economy.funds right away. I also want the shop's OrderButton text to read "IN PROGRESS". Delivery takes 6 and 20 hours of game time. Waiting that out at normal speed would be slow, so I use the development panel instead. UIController.ShowHideActionDisplay opens it (F10), and its NightButton jumps the clock to 22:00. From there I run until the hour reaches 0, with a generous 2500-step limit, since the game runs at triple speed then. I could stop the wait at 22:00 directly, but crossing midnight matters: jumping straight to the morning could skip the day rollover that the delivery timers probably depend on. After midnight, MorningButton sets the clock to 06:00. That is more than 20 hours after ordering, so both deliveries should be due.

The test then waits up to 300 steps for both buttons to be active and asserts that no exceptions were logged. Comparing the exact funds drop pins down the prices. The "IN PROGRESS" check pins down the pending state. Checking that the buttons start inactive keeps a button that was already shown from passing the test falsely.